The random draw routines that build combinations use a flag named `cero` to record that two slots hold the same number. The name reads as "zero" and says nothing about duplicates, so anyone reading these loops has to work out what it means from the surrounding code. The other names here, such as `trovato` and `combo`, are Italian. The flag should have a name that says "a duplicate was found" and fits that naming, and the comment that refers to it should match. How the draws behave must not change.

Four routines follow the same pattern. Each fills a `combo` or `combo5` array with draws, some of them using `random_1_numero(x)`. It clears a boolean, then compares slots across every ordered pair. If two compared slots are equal, it sets the boolean. When the boolean stays false, it sets `trovato` and leaves the do/while loop; otherwise the whole draw repeats. Two of the routines limit the outer loop to `combo.Length - 1` and `combo.Length - 2`. That keeps the blank trailing slots, set to "" (such as `combo[9]`), out of the comparison. The routines work as intended. The only problem is that the flag is called `cero`, which suggests zero or emptiness rather than equality.

I am renaming the local to `uguale` in all four places: the declaration, the assignment inside the inner `if`, and the `if (!...) trovato = true` test. "Equal" says exactly what the flag records and matches the Italian used by `trovato` and `combo`. I also update the comment in the first routine, which says that any match "sets cero", so that it names the new flag. I considered a longer English name such as a "has duplicate" flag. I chose not to, because it would mix languages inside these methods.

Each flag is declared inside its own do block and used only there. The rename cannot collide with anything else and does not reach outside these methods. I leave the loop bounds, the blank-slot exclusions and the loop exit untouched, so the draws and the `- 1` / `- 2` handling work exactly as before. I should still search the rest of the file for any other `cero` that refers to the same idea, so the naming stays consistent. I will leave unrelated uses alone.

Since behaviour does not change, a test should confirm that each routine still returns without hanging. The real-number slots in the result must be pairwise distinct. The blank trailing slots must still be "" in the routines that set them.